An HToggleGroup only recognises toggles that sit below it in the hierarchy. A group placed beside its tabs, as a sibling, never finds them. It reports no index and turns no other toggle off. A group should work with any toggle that names it as its group, wherever that toggle sits, and give each one a stable index in the order the toggles joined.

Today NotifyToggleOn calls GetComponentsInChildren<HToggle>(true) and skips any toggle whose group is not this one. A toggle's index is therefore its position among the group's descendants. A toggle outside that subtree is invisible: clicking it yields index -1, and its siblings are never turned off. Searching the whole scene with FindObjectsOfType would fix the reach, but it is costly and gives no dependable order. I would rather have the group hold a list and let toggles register themselves. HToggle.group becomes a property backed by a private field. Setting it removes the toggle from the old group's list and appends it to the new one's; setting the same group again does nothing. The list is internal so the toggle can reach it.

Destroyed toggles would linger in the list, so NotifyToggleOn first strips null entries. Other callers that assign the public group field probably still compile, since it is now a property, but any that use it as a ref or out argument need a look. The test should place the group beside three tabs, click tab 2 and tab 0, and check that the indices follow join order and that the other checkmarks go off.